In the SLD700 order controller code, the two private helpers that copy fixed-size blocks out of the raw parameter structure are named mdc_source and mde_source. The names say nothing about what they do, so anyone reading the constructor code that fills __sBiDParam, __sBiDUserSetting and __byHeaterParam has to open each helper to learn that it reads rows of shorts or bytes. I want these helpers to have descriptive names, with no change in behaviour, so the unpacking code reads plainly and is easier to maintain.

Right now the code unpacks in_obj at fixed offsets. __uBRSOffset comes from Module1.ReadUInt32Array. The two BiD blocks, at offsets 40 and 56, go through mdc_source as 4 rows of 2 shorts. The heater block at offset 73 goes through mde_source as 4 rows of 7 bytes. Each helper allocates an outer jagged array of in_count1 rows, and row i starts at in_src + i * in_count2 elements. Their summary comments already explain this. The only thing wrong is the names, which are unclear and sit oddly next to a clearly named reader like ReadUInt32Array.

I am renaming them to ReadInt16Rows and ReadByteRows. The names follow the ReadUInt32Array pattern, state the element type, and say the result is a set of rows. I am not merging them into one generic helper. Pointer arithmetic over short* and byte* does not generalise easily here, and a rename keeps the work purely cosmetic. The bodies, parameters and offsets stay exactly as they are. The doc comment on the byte helper calls itself the byte counterpart of mdc_source, so that reference has to follow the new name.

Both methods are private, so only call sites inside this class are affected: the three assignments, plus the cross-reference in the comment. The rest of the class still needs a search for any other uses of the old names before I finish. There is no behaviour to newly test. An existing check that unpacks a known buffer should still give the same 4×2 short rows and 4×7 byte rows. The zero-row case, which returns an empty outer array, should also stay covered.